When changing an instance's definition fails at the save step, or building an instance fails while its plugins load, the game instance just created for it is left behind undisposed, and its resources leak. Either failure should clean up the half-built game and pass the error on, leaving the existing managed instance as it was.

In the update path, the new game is created and only the port-conflict check sits inside the try whose catch cleans up before rethrowing. That catch probably disposes the freshly created game. The store save runs after the try, so a failed `_store.SaveAsync` (I/O error, cancellation through `ct`) escapes with the new game never cleaned up, and `instance.ReplaceAsync` never runs. I can move the save into the same try, after `RefusePortConflicts`. Then one catch covers both steps, and a port conflict is still refused before anything is written. Only `ReplaceAsync` and plugin loading stay outside, because the managed instance owns the game from then on. In the creation path, `_plugins.LoadAsync` can throw before any `ManagedInstance` exists to own the game. So I wrap just that call, call `game.DisposeAsync()` in the catch and rethrow. The plugins local has to be declared before the try.

Tests should pin down three things. A plugin loader that throws during creation leaves the game disposed. A store that throws on save during an update disposes the new game and leaves the running instance unreplaced. A port conflict still refuses before any save happens.